Reminders (注意事项) are opened from the main menu with no order or job attached, so they can't be tied to the work they are about. They should open from the job screen for that job, and from the order screen for that order. Also, on the job screen Save should store edits such as a changed POD, and the container volume copied from an order should land in the job's Volume.

In frmJobMng the constructor builds the grid and hooks UBClose and Load, but it never attaches UBSave_Click. As far as I can tell, pressing Save does nothing, so an edit like changing UCPOD never reaches the Job row. I need to confirm nothing else wires that handler, or saves would run twice. When a job is created from an order's DataSet, the load code writes from["ContainerVolume"] into job["ContainerInfo"]. It belongs in job["Volume"], which is what the order flow should fill. The reminders screen, frmRemindItem, sits as a standalone menu entry, so it has no context.

I'll put a 注意事项 button on the job form at the top near the other controls, added to Controls, that opens frmRemindItem modally with parm2 = id. Jobs key their reminders by JobID. The order screen gets a matching button that passes parm1, saving the order first if it is not saved yet. I'll drop the menu entry because it has no context. Tests should press the job's button and check that saved reminders for that JobID are read back instead of the defaults. They should check that Volume holds the order's container volume, and that changing POD and pressing Save updates Job.POD.